In the collection/payment expense type form, the grid sometimes loads only one record, or none, instead of the full list. This happens whenever the id box still holds a record's id. Selecting a row and opening it (or printing it) also brings up the wrong record. It shows the first record in the loaded list, or uses the id of whatever was last placed in the id box, not the row the user picked. The grid should always list every record that matches the name filter. Acting on a row should always work on that exact row.

Right now U_CargaDatos calls USP_TTIPO_COBRANZAPAGO_GASTO_CONSULTA with Rutinas.aEntero(txtidcpg.Text) as the id argument. So whatever sits in txtidcpg narrows the list. The code works around this by resetting txtidcpg.Text to "0" before reloading, and a comment even says callers must do that. Any path that reloads without the reset gets a filtered grid. The two places that call USP_IR_TTIPO_COBRANZAPAGO_GASTO have a related problem. They pass txtidcpg's id together with LsTcursor[0].c_cobranzapago_gasto, which is the first element of the list and not the selected row. In the second call site this happens even though the code has just used Find to put the matching row's record into Tcursor.

The fix for the listing is to pass 0 as the id directly. The grid is meant to show everything filtered by xfiltronombre, and it should not depend on form state. I could add the reset to every caller instead, but that keeps a fragile rule alive that is easy to break. I'll keep the existing reset in the cancel path, since it still clears a stale id from the box. I'll reword its comment, and the comment in U_CargaDatos, so neither claims the box feeds the query any more.

For the two row actions, the selected row is the source of truth. In the second site Tcursor is already checked for null, so I pass Tcursor.idcpg and Tcursor.c_cobranzapago_gasto. The first site only checks dgvRegistros.CurrentRow and has no lookup, so I add the same Find on the row's c_cobranzapago_gasto cell. The lookup might fail, for example if the grid and LsTcursor drift apart. For that case I fall back to id 0 with Tcursor?.idcpg ?? 0, and take the code from the cell via Convert.ToString so the call still names the right row. One edge case: Find compares with Equals against a boxed cell value, so it relies on the cell holding the same type as the property. This is probably a string, which matches the existing pattern elsewhere in the form.

A test should load the form, put a non-zero id in txtidcpg, and reload. The grid count should match the unfiltered result for the name filter. Then select a row other than the first and trigger both actions. The stored procedure should receive that row's idcpg and code, not the first list entry's.